The product's code-level names still carry the old Torlafen prefix: the core namespace, the data-set, row, column and cell-info types, the GUI scheme class, the model source, the array helpers and the grid classes. We are rebranding to Alfa, and the mix of old and new names in the grid, export and rendering code confuses anyone reading or extending it. Every Torlafen-prefixed type and namespace should use the Alfa prefix instead, so callers write AlfaCore and AlfaDataSet. Grid rendering, selection and export behaviour must stay exactly as it is today.

This grid file is a UserControl in BellaTra that pulls in the TorlafenCore namespace and uses its types throughout. GetCellInfo and GetHeaderRowCellInfo build a TorlafenDataSetCellInfo for each cell. When the column or row has no stored cell info they start from the column's ReadOnly, Range, SubType and Alignment. Otherwise they copy the stored info so that colour and font changes never write back into the data set. They then resolve the font and return early for Html sub-types. For the rest they fill in colours from QuanoLix.TorlafenGuiScheme.CurrentScheme: a checkerboard of DSBackColor1/2 and DSBackAlterColor1/2 for data cells, a flat DSBackColor1 for header rows, plus selection and hover overrides. SelectCell, SelectRow and the hit-testing code also refer to TorlafenDataSetColInfo, TorlafenCore.DataSetSelMode and TorlafenIntArray.

Nothing here is broken. The need is purely a naming one. The core library's namespace and its public types move from the Torlafen prefix to Alfa, and every consumer has to follow or it stops compiling. This includes the scheme class that is referenced fully qualified through QuanoLix. In this file that means switching the using directive to AlfaCore and renaming every fully qualified and short reference: the cell, row, row-info and column-info types, the column sub-type enum, the scheme and the int array. The class itself becomes AlfaGrid. DataSetSelMode has no prefix, so only its namespace qualifier changes.

I could leave the old names alive through a using alias, or through obsolete forwarding types in the core library. That would shrink this edit but keep two spellings in circulation indefinitely, and the goal is for readers to see one name. A straight rename is mechanical and the compiler catches every miss, so I'm doing it everywhere rather than layering shims. Because the renamed class is partial, every other part of the grid class has to be renamed in the same pass. Otherwise the parts split into two unrelated types. The designer-backed UserControl and anything that instantiates the grid by name, forms or serialized layouts included, still need a look.

Other consumers move at the same time. CompositeHeadersGrid's subclass becomes AlfaDataSetBrowserGrid, taking an AlfaModelSource and exposing an AlfaDataSet. Its column-header loop variable gets renamed to match. The Excel writer in PrideRen becomes AlfaDataSetExcelWriter, with AlfaStrArray and AlfaSolutionException. The Word exporter's namespace moves to AlfaCore.AlfaBinaryExport. Its XML doc crefs still point at TordaFen.TorlafenBinaryExport.WordExporter, which would produce doc-comment warnings, so those need a sweep too. String literals, resource keys and anything resolved by reflection or type-name strings, such as saved settings, plugin lookups or serialized type names, won't be caught by the compiler. I should search for "Torlafen" as text and not just rely on the build. Within this file the banner comment still reads "torlafenGrid". It is harmless to compilation, but it is worth aligning with the class name.

Edge cases are mostly about not changing behaviour by accident. The iCol == -1 path must still skip the per-column lookup and the selection colouring. The modulo checks on iRow and iCol for the checkerboard stay exactly as they are. The cell-selection branch keyed on AllowCellSelection and the hover branch keyed on rowOverInfo must read the same conditions as before. The early return for the Html sub-type must still precede colour assignment. I'll only touch identifiers, never expressions.

For verification, the whole solution should build with no remaining references to the old prefix. A rendering test should pin that GetCellInfo returns the same foreground and background colours for even and odd rows and columns, for selected rows, for selected cells and for the hovered row. It should also confirm that Html cells come back with only their font resolved. The header-row path should also be checked for DSBackColor1 and the selection colours. A quick test that the Excel writer still rejects an empty data set would confirm those consumers are wired to the renamed types.